The forward-email toolbar setup method is named CreateForwardEmaiButtons, dropping the "l" from "Email". It sits beside the correctly spelled creators for new and read emails. The name should be spelled correctly so the code reads consistently and is easier to search and maintain. The behaviour must not change.

The switch on BaseMailItem.MailItemReason sends the Forward case to CreateForwardEmaiButtons. That method adds the options button, the compress-files button and probably more. The New and Read cases call CreateNewEmailButtons and CreateReadEmailButtons, so the forward method is the only misspelled one. A search for "Email" misses it. The same cleanup is fixing other typos across the project, such as m_eventsSwtch, backgroud and _isDesposed, so this rename belongs with them.

I am renaming the private method and its single call site in the switch and leaving the body alone. Because the method is private, the rename cannot affect outside callers. I still need to search the project for any other reference, including reflection or string uses, which are unlikely. No new test is needed. The check is that the build succeeds and that forwarding an email still shows the same toolbar buttons as before.